In the unit-of-measure column that is built for this grid view, the lookup editor still shows its dropdown buttons. The buttons that get cleared instead belong to a different column's editor, gridColumn_I_UM_Id. The new column should appear without buttons, and the other column's editor should not be changed by this setup code.

This code builds a column in _view: it sets the width to 54, assigns a new RepositoryItemPxGridLookUpEdit as ColumnEdit, and configures it through PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with AbbName. The next statement casts gridColumn_I_UM_Id.ColumnEdit and clears its Buttons, so it acts on a different column's editor, not the one just created. The result is that the new lookup keeps its buttons while the other column's editor loses them. If gridColumn_I_UM_Id.ColumnEdit is null or of another type at that point, the cast yields null and the call throws. This is probably a copy-paste slip.

The fix is to clear Buttons on _col.ColumnEdit, which is the repository item created a few statements earlier. That cast cannot return null because the instance was assigned right there. I need to check whether gridColumn_I_UM_Id had been relying on this side effect to hide its buttons, since that behaviour goes away. A test should confirm that the new column's editor has no buttons and that gridColumn_I_UM_Id's editor keeps whatever buttons it had.